When the app switches to online mode, the "view downloaded releases" button is disabled but its image still shows at full opacity, so it looks clickable. Also, the XML readers used to load release data stay open after loading. Both should be fixed: the disabled control should look dimmed, and the readers should be released.

In the online-mode branch, the code sets BtnViewDownloadedReleases.IsEnabled to false, but it sets ImgViewAllDownloadedReleases.Opacity to 1. That leaves the image looking active. The dimmed look should match the disabled state, so I'll use 0.50. A sibling code path makes the same change with 0.5, and the two should stay in step. I'll probably also check where the button is enabled again, to confirm the opacity goes back to 1 there.

In the two methods that build the MEDIAPATH XPath for a release, xmlDoc.Load(xmlReader) runs inside a null check, and the reader is never closed. That probably keeps the underlying stream or file handle open. I'll close the reader right after loading, inside the same null guard. A using block would be tidier, but it would mean restructuring how xmlReader is obtained, and an explicit Close fits the other cleanups being made, such as closing regKey.

Tests should check that switching to online mode leaves the image at half opacity, and that the XML source can be reopened or replaced after these methods run.